Multi-page printing of the canvas produces wrong output at any zoom other than an exact 1:1 mapping. Each printed tile shows a region shifted from the intended one, so content is duplicated or missing between adjacent sheets. An extra, mostly empty page also appears when the content width divides evenly into tiles. Every page should print exactly its own tile, with no stray pages.

When a page is rendered, the graphics transform first translates by the left/top margin, then translates by the negative tile origin (renderRec.X, renderRec.Y), and only then scales by scaleF, which is zoom times 100 over 96. Because later transforms apply to points before earlier ones, the scale hits canvas coordinates before the tile offset is subtracted. The offset therefore stays in unscaled units while the content is scaled, and the tile lands in the wrong place. The fix is to scale first and translate by the tile origin afterwards, so the subtraction happens in canvas units and then everything is scaled. The margin translate stays first because it is already in device pixels. The comment needs updating to match the new order. A rework of how renderRec is computed could avoid this, but fixing the transform order is the smaller change.

When the page advances, _currRec.X moves right by one tile width, and the code wraps to the next row only when X > _totalRec.Right. If X lands exactly on Right, the tile begins at the right edge and holds nothing, yet it still prints as a page. Changing the test to >= drops that empty page. A test should check the page count for content whose width is an exact multiple of the tile width, and check that a tile's origin maps to the margin point at zoom values other than 1.